The battle scripts reach the sound manager through the long generic form SingletonBehaviour<CSoundManager>.Instance everywhere they play skill voices, character sounds or stop the BGM. That is noisy, it is inconsistent with how the sound manager is meant to be called, and it ties every caller to the base singleton class. Callers should reach the sound manager as CSoundManager.Instance, and what plays and when should stay the same.

In SkillPanelManager there are three places that play a battle skill voice through SingletonBehaviour<CSoundManager>.Instance.PlayBattleSkill. Two of them pass SkillActionCard's SoundID with SkillSpeechBubbleLeft. The third, in the goalkeeper guard path, passes GoalKeeperGuardActionCard's SoundID with SkillSpeechBubbleRight. All three pass the same 1 and 2 arguments. BattleLoadingManager uses the same long form for StopBGM and for PlayBattleRandomCharSound on the user and rival audio sources. I want every one of these calls to read CSoundManager.Instance. I'm not adding a wrapper or caching a local reference. A plain switch at each call site keeps the edit mechanical and makes it easy to check.

I need to confirm that CSoundManager.Instance resolves to the same object the generic base returns. Probably it is the inherited static Instance reached through the derived type, but if CSoundManager declares its own Instance, I have to be sure that property doesn't create a second instance or bypass the lazy setup. The arguments and the left/right bubble callbacks stay exactly as they are. Other scripts probably still use the long form, so a project-wide search is worth doing. A check should confirm that a skill voice still plays, that it attaches to the correct bubble (left for the skill card, right for the goalkeeper guard), and that the BGM still stops when battle loading starts.